The UI tests reach into a form's context menus with the same long expression again and again. It casts a field fetched by name to a ContextMenuStrip and then searches its items for a menu item name. The row action tests wrap this in their own private helper. The services tests repeat it inline, for both the main form's listening-grid menu and the services form's menus. I want one shared way to say "this item of that form's context menu", so the tests read clearly, and so that any fix to how menus are looked up only has to be made once.

Today RowActionTests has a private static Item(Form1, string). It fetches the field "cmsDgvListening" through Ui.Get, casts it to ContextMenuStrip and passes its Items to Ui.Find with the item name. That is fine locally, but the same cast-and-find shows up inline in the services tests. There it is used against the main form's "cmsDgvListening" and also against the services form's "cmsDgvServices" and "cmsSvcMain". The local helper cannot serve those, because it is tied to Form1 and hard-codes the menu field name. Copying it into each test class would just spread the duplication around.

So the lookup belongs next to Get and Find in the shared Ui helper class. It should take the form, the name of the field holding the menu, and the item name, and return the ToolStripMenuItem. I'll type the form parameter as Form rather than Form1, because the services form calls it too. I'd rather keep the menu name as a parameter than add one helper per menu. The callers differ only in which field they name, and a fixed per-menu helper is exactly the limitation the current Item has. Returning the item, not clicking it, leaves the callers free to choose. Some use Ui.Click, and others call PerformClick followed by Ui.Pump inside a modal window's action, and both should keep working unchanged.

With the shared helper in place, I remove the private Item from RowActionTests. Every call there becomes Ui.ContextItem(frm, "cmsDgvListening", ...) for tsmiLocateExecutable and tsmiTerminateProcess. The other files change the same way: the services tests and the test that reads the URL menu item's Name, Text and Tag after opening the services details. Failure behaviour stays as it was. If the field is missing or is not a ContextMenuStrip, the cast or Get fails just as before. If no item matches, whatever Find returns (probably null) is passed through untouched, so an assertion or click will still surface the problem.

Nothing about the application changes, so no new test is needed. The existing tests are the check. Locating the executable should still log one explorer select, terminate should still prompt and kill the child on OK, and the System and ghost rows should still produce the same error messages. The service disable and export flows should still behave as they do now. If those all pass, the helper resolves the same items the inline expressions did.